When I change settings in the monitor window's Settings dialog, the running monitor should pick them up right away. That covers a new zoom or image size, switching to another style, the frame rate, and the tray icon. It should not need a restart, and it should not leave the old counters and timers running underneath. Edited style information should be saved back to the style file. If that save fails, I want an error message rather than a silent failure. Cancelling the dialog must leave the monitor exactly as it was.

As I understand frmMonitor today, everything that turns a style into a visible monitor is set up once, when the form loads. That includes the draw buffer `m_bmpDraw`, the scaled `m_rctScreenBounds` and client size, the transparency colour, the title, the counters, the one-second `m_objCounterThread` sampling timer, the `tmrDraw` interval and the `NotifyIcon`. Nothing re-runs it after the settings dialog closes. So a new zoom, a different style or a changed frame number has no effect until restart, and a settings entry point that merely edits `m_objStyleInfo` would leave the window out of step with its own data.

I want one routine, `SetupMonitor`, that holds all of that setup, with the load handler and the settings handler both calling it. Copying the setup block into the menu handler is the obvious alternative, but the two copies would drift. Closing and reopening the form would lose position and top-most state. The load handler keeps only what truly belongs to startup: it reads `TopMost` into `m_blnTopMost` and ticks `mnuTopMost`, then it calls `SetupMonitor`.

Because `SetupMonitor` runs more than once, it must tear down before it builds. It disables `tmrDraw` first. If a counter timer exists, it stops it with `Change(Infinite, Infinite)` and disposes it. Only then does it create the bitmap from `ImageSize`, scale the bounds by `Zoom`, apply `TransmitColor` as both back colour and transparency key, and paint the first frame by clearing and calling `m_objResource.DrawBaseBitmap`. It then rebuilds counters through `CreateCounter`, resets `m_intSecond` and starts a fresh 1000 ms timer. Last, it sets `tmrDraw.Interval` to `1000 \ FrameNumber`, re-enables drawing, swaps the tray icon only when the style supplies one, and sets the icon's visibility from `ShowTaskTrayIcon`. On the first call there is no timer yet, so the `IsNothing` guard matters.

The settings handler gives `dlgSetting` the current style info, file name and `m_blnDrawBeforeClear`, and returns straight away on anything other than OK. On OK it takes back `DrawBeforeClear` and the style info. When the dialog read another style, it hands back a `Resource`; in that case I dispose the old `m_objResource` before adopting the new one and its file name, and I leave the resource alone otherwise. If `ChangeFlag` is set, I save through `clsFileManager.SaveStyleFile` inside a `Using`. Then I call `SetupMonitor` and raise `OnChangeSetting` so the owner can react. Any exception is logged and reported as a failure to save changes. The load path logs and shows the start-up failure message instead.

Other pieces have to line up. frmStartup now hands `DrawBeforeClear` to the monitor before showing it, so the property needs to exist on this form. I also need to check how the load handler is wired to the Load event, since it carries no `Handles` clause, and that the dialog exposes `Resource`, `ChangeFlag` and `StyleFileName` with these meanings.

A test should pin down several things. After OK with a different zoom, `ClientSize` equals the image size times the zoom. Cancel changes neither the style, the resource nor the timers. Repeated OKs leave exactly one sampling timer firing. A returned resource replaces and disposes the old one. The style file is written only when `ChangeFlag` is true. The drawing interval follows `FrameNumber` after each change.